When the box palletizing screen (7426) opens without a box already read on the previous screen, scanning a box that the loading order has already received is not refused. It should be refused with "Caixa já recebida no palete <pallet>", as happens when the screen opens with a box.

On first show, `OnShow` calls `RecebimentoService.ListarCaixa(OrdemSelecionada.CdOrdemCgt)` only when `CodigoBarras` is non-empty. In that same branch it runs `LerCB` and validates the box. If the screen opens empty, `CaixasOrdemCgt` is never loaded. A box scanned later through `OnReadBarCode` then has nothing to be checked against. The "already received" check probably looks up the box's `IdStatus` in that list, so the box slips through. My fix is to split the condition. On any first show the order's box list is loaded. The existing branch that reads and validates a box from the previous screen keeps its current guard. I could also fetch the list on every scan, but that adds a service call per read, and a one-time load is what the first-show structure already intends. Later shows still skip the reload.

The test fakes `IRecebimentoService` so `ListarCaixa` returns one box with status "R" and pallet "00178912340000061900". It opens the view model with an order and no barcode, blocks on `OnShow` with `Wait()`, and scans that box. It should assert that the only message shown is "Caixa já recebida no palete 00178912340000061900."